In the expired-password-reset cleanup, the local predicate is named CanResetPassword, but it actually decides whether a pending reset is undated or older than one day. The misleading name invites misuse and misreading. It should be renamed to say what it tests, with no change in behaviour.

RemoveAllExpiredPasswordResetsAsync loads every user through _userDatabase.GetAsync with UserDatabaseQuery.All. It filters them with a local function and saves each match separately. The comment above that function already says what it checks: a reset is pending, and it is either undated or older than a day. Thirty hours is removed; exactly twenty-four hours is kept, because TotalDays of 1 does not exceed one day. The name CanResetPassword suggests the opposite, a check that a user is allowed to reset. So the filter reads as if it clears resets that are still valid.

I rename only the local function to IsPasswordResetExpired and update the Where call. I don't touch the body or its boundary logic. Since the function is local, no other callers need to change. This fits the nearby cleanups that give clearer names to variables and parameters. Existing tests should still pass unchanged. They should cover a null secret, an undated reset, a reset at exactly one day and one at thirty hours.